The Art tag check does not yet say which structure role it covers, or which messages to report when an Art element is the root, has invalid syntax, or is used inappropriately. Art elements should get their own role-specific warnings and failures, the same way the other section-type checks do.

ArtTagCheck derives from Checks.Structure.Roles.SectionTagNameCheckBase and today supplies only identity members such as Id. The section base class probably needs a role, plus a set of messages for the root, invalid-syntax and inappropriate-use cases. Without those, the check can't name Art in what it reports. I'll add a parameterless constructor that passes App.Roles.RoleName.Role03 together with the Art-specific resources: CheckWarnArtTagAsRoot, CheckFailArtTagInvalidSyntax, and CheckWarnArtInappropriateUse, which fills the last two message slots. The role names for these checks are numbered, not named. I'm choosing Role03 because the standard structure types seem to run Document, Part, Art, Sect, Div, BlockQuote, and RoleName.TOC sitting at Role08 fits that order. I'll leave a comment saying so.

Sect, Div, BlockQuote and the inline and illustration checks get the same constructor pattern, each with its own role and resources. The Art resource strings must exist in the resources, or the build fails. A test should confirm that an Art element used as the root produces the Art-specific warning, and that the check is bound to Role03 and not to a neighbouring role.